Tapping "pay all" on a person's page re-stamps every one of their entries, including entries already marked paid, with the current time. That wipes out when those earlier debts were actually settled. "Pay all" should close only the open entries and leave earlier paid dates alone.

The test file I'm extending marks an entry "paid" with a hold and then taps "pay all". Today the pay-all query in the person view model selects every entry whose PersonID matches, completed or not, and stamps each with now. So the earlier entry's CompletedDate gets overwritten. The fix is to filter that query with !e.IsCompleted. I don't want to skip already-completed entries inside the loop instead, because filtering in the query says what's meant and keeps the query from loading paid rows at all. The grouped pay-all on the main page builds the same unfiltered query per person, so it needs the same filter.

The test should capture the paid entry's Id and its CompletedDate right after the hold. After "pay all" it should assert that the date is unchanged. To read the date straight from the database, the test helper needs a small lookup that queries DBContext by EntryID.